Removing or renaming a buddy-list group can act on the wrong group. Both commands work on whichever group the buddy list's view currently treats as selected, not on the group the user actually chose from the group menu or named in the remove-group popup. If that selection has moved on by the time the command runs, a different group gets deleted or its members moved, or the wrong header goes into rename mode. Remove and rename should always act on the group the user picked, because deleting or moving contacts from the wrong group is hard to undo.

Right now `AppCommands_RemoveGroup_Execute` and `AppCommands_EditGroupName_Execute` both take their target from `BuddyListCvs.View.CurrentItem`. The only thing keeping that accurate is the Expander handler, which calls `MoveCurrentTo(fcvg)` for the clicked group. Anything else that moves the current item between the click and the command silently retargets both commands. The remove handler already gets a `RemoveGroupData` as its parameter, and that carries `GroupName`, so the popup has already said which group it means.

For removal I will find the group in the view by name: `OfType<FlatCollectionViewGroup>().FirstOrDefault(g => g.Name == rgd.GroupName)`. This needs `System.Linq`. I am not using `CurrentItem` as a fallback, because that is the source of the bug. For rename I will read the group straight from `e.Parameter`. That means the group menu's rename item probably has to pass its `FlatCollectionViewGroup` DataContext as the CommandParameter; that binding still needs a look. I am keeping `MoveCurrentTo` in the Expander handler. Its comment will now say that only the remove-group popup relies on the current item, since the popup probably fills in its group name from there.

Edge cases. If `rgd` is null the lookup throws. If no group matches the name, `fcvg` is null, and what `ContainerFromItem(null)` does downstream still needs checking. In the rename path a missing parameter reaches `fcvg.Name` and throws before `IsEmptyGroup` is called. I should decide whether these cases get guards.

Tests should set the current item to group A and then:
- run RemoveGroup with a `RemoveGroupData` naming group B, and check that B's members are removed or moved and A is untouched;
- run EditGroupName with B as the parameter, and check that B's header enters edit mode;
- confirm that renaming an empty group is still refused.